The tip selection component recalculates from stale data: when the tipping option selector or the tip value changes, its refresh logic runs while the old value is still in place. The refresh should react to the new value, so the displayed tip stays current.

Both bindable properties on TipSelectionComponent, TippingOptionSelector and TipValue, are created through BindablePropertyExtensions with an onPropertyChanging callback that calls OnTipPropertyChanged. In MAUI the changing callback fires before the backing value is stored. Whatever OnTipPropertyChanged reads from TippingOptionSelector or TipValue is therefore still the previous value, and the update always lags one change behind. The fix is to hook the same handler to the propertyChanged callback, which runs after the value is committed. Reading the new value out of the callback tuple and passing it in would be a bigger edit, and OnTipPropertyChanged probably reads both properties together anyway.

The helpers in BindablePropertyExtensions probably expose propertyChanged with the same tuple shape, but I still need to confirm that. I also need to check whether other components pass onPropertyChanging where they mean propertyChanged. A test should set TipValue and then the selector, and check that OnTipPropertyChanged sees the new values each time.